The updater task constants in SchedulerTaskList are misspelled "UDPATE" (the task key, its executable name and its parameter). The spelling makes them hard to search for and easy to get wrong. Rename them to the correct spelling, and keep the scheduler test that looks them up passing.

The test UpdaterTaskIsWrittenWhenTheInstallPathIsKnown reads the updater constants by name through TestRegistry.Constant with the strings "UDPATE_TASK" and "UDPATE_TASK_NAME". It uses the first to build the registry key under TestRegistry.Tasks. It uses the second to build the expected TaskName under /opt/product. This is part of a spelling cleanup across the scheduler helpers: _taskStuct, oobeWaitMiliSec, shortFileName2, iDsize, pSessInfo and exiCode are also being renamed. In SchedulerTaskList the UDPATE_* constants get the correct spelling, and their values stay as they are.

The lookup here goes by reflection on a string, so the compiler cannot catch the rename. If the test keeps the old names, it probably fails at the lookup, not at an assertion. That makes the test the one place that must change along with the constants. The test still needs to check that the key appears with TaskName equal to the install path combined with the updater executable name, and with Interval equal to 720. Any other reflection lookups of these names still need a look.